The registration dialog's OnBtnReg handler stores the account name and password in locals called text and text2. Those names say nothing about what they hold, which makes the validation checks and the Register call hard to read and easy to get wrong. They should get descriptive names, and the behaviour must stay exactly as it is.

OnBtnReg trims inputName and inputPass into text and text2. It rejects either one if its length is 3 or less, and rejects the entry if text2 differs from the trimmed inputPass2. It then destroys the dialog and calls GameStart.cs.Register with the two values, activeCode, and the untrimmed phone number. Because the names are generic, a reader has to trace back to their assignments to see that Register gets the account first and the password second. A swapped argument would be hard to spot. I'll rename them to account and password. Nothing else needs to change: the same trims, the same length checks, the same order of destroy then register, the same messages.

This is part of a wider sweep replacing generic names like text, num and array with meaningful ones across several dialogs, so I keep it to renames only. I don't touch the untrimmed phone number or the early Destroy. Since the locals are private to the method, no other code is affected. A test should confirm three things. Names and passwords of three characters are still rejected while four are accepted. A mismatched confirmation is still caught. Register receives the account and password in that order.